In the bag window, the loops that build the melee, throwable and supplies rows all call their loop variable `gun`. The local variables that hold looked-up records have names like `gunWeapon`, `supple` and `propWeapon`, which describe the wrong thing or are misspelled. This looks like copy-paste from the gun list. It makes these sections misleading to read and easy to break when someone edits them. I want the names in these three loops to say what the values actually are. The UI and behaviour must not change at all.

Today the three population blocks for melee weapons, throwables and supplies all iterate `mBagList` with `foreach (var gun in mBagList)`. They read `gun.BuyFlag` and `gun.GoodsId` to build each row. A row is a prefab instantiated under `m_bagParent`, named from `GoodsId.ToString("00")`, and wired into `m_ItemDic_Equiped`, `m_ItemDic_Add` and `m_ItemDic_Del`. None of these items is a gun. The throwable block also fetches a `DB_Bag` into a variable called `gunWeapon` just to read `ChildNum`. The supplies block names its `DB_Prop` as `propWeapon` and its `DB_Bag` as `supple`. The names look like copy-paste from the gun section, and they are the whole problem. The logic itself is fine.

I plan a pure rename. The loop variable becomes `entry` in all three loops, since it is a generic bag entry carrying `GoodsId` and `BuyFlag`. The `DB_Bag` lookups in the throwable and supplies blocks both become `stock`, because all they provide is the owned count, `ChildNum`. That count drives the MagazineNum label. `propWeapon` becomes `prop`, since a supply is not a weapon. I keep `meleeWeapon`, `throwWeapon`, `meleeBag`, `throwBag` and `propBag`, because those already describe their contents.

I considered larger refactors the code invites. The three blocks are close to identical: instantiate a prefab, set the Equiped flag through an `EquipedManager.CheckEquiped*` call, then register the + and - buttons with `UIButtonMessage` targets. Folding them into a shared helper is tempting. But the blocks differ in ways that matter. Melee and throw rows skip entries with `BuyFlag == 0`. Supplies are not filtered on `BuyFlag`, and no id gets special handling there. `GoodsId == 1` is treated as the always-equipped default only in melee and throw. Melee shows durability in "Capasity", while the others show counts in "MagazineNum". A merge would have to carry all of that correctly, and it turns a safe cleanup into a behaviour risk. Renaming alone fixes the readability problem with no change in semantics.

The edge cases are mostly about scope and shadowing. `stock` is declared in the throwable `else` branch and again in the supplies loop body. These are separate scopes in separate methods or blocks, so there is no conflict. I should still check that no outer variable in the enclosing method is already called `entry`, `stock` or `prop`. C# rejects a local that reuses the name of one in an enclosing scope. I also have to change every use of `gun` inside each loop. That includes the dictionary indexers, not only the first few references. A leftover `gun` would fail to compile unless an outer `gun` exists. The gun-list section elsewhere in the file probably uses `gun` legitimately, and I leave it alone.

Nothing else should need to change. Strings passed to `FindChild` stay the same: "Equiped", "+", "-", "Capasity", "MagazineNum", "Texture". So do the prefab paths and the label format `"+" + BloodNum + " x " + "[FFFF00]" + ChildNum`. The comments explaining the default id 1 and the supplies label format stay as they are and remain accurate. The misspelled `CheckEquipedSupplise` is an external API, and renaming it is out of scope.

For verification, the file should compile with no warnings about unused or shadowed locals. Opening the bag window should give the same rows as before in each category. That means the same GameObject names, the same Equiped state, the same durability and count labels, and + and - buttons hidden and targeting this window. If there is a UI test that snapshots row names and label texts per category, it should pass unchanged.